When a general wears a treasure as his book or horse, opening that slot from the general info screen brings up the treasure operate screen. That screen has no way to swap the treasure for another one or take it off, because its replace and unload buttons are never shown there. So a player who wants to change a general's book has to leave and find another route. The operate screen should offer replace and unload when it is opened on a worn book or horse slot. Picking a different treasure there should send the change to the server and leave the general info open.

Right now TreasureOperateController always calls mInfoItem.SetData(mTreasure, false, false, false), so the TreasureInfoItem never shows its replace or unload buttons. Its handlers for those buttons are also never wired. The controller already receives a posType when it is set up. Opened from the general info on a GEPT_Book or GEPT_Horse slot, the treasure is the one that general is wearing. That posType is the only signal I need. I'll store a flag when the position is book or horse and pass it as the two visibility arguments. Other entry points presumably pass other positions, so they keep today's layout.

For replace, I don't want to build a new picker. SelectEquipController already lists equipment and returns the choice through OnSelectCallBack. I'll hide the operate view and set the callback to forward the picked equip and the slot to onUnLoadOrReplaceHandler with the replace flag. Then I'll open the picker on the treasure tab with SetSelectIndex(1, true). The list should only hold treasures the owner can wear in that slot. So I'll run every treasure in mTreasureList through IGenerals.GeneralsCanPutOnEquip and put the ones that fail into filterIdList. I capture mTreasure.mOwner and mPosType as locals before hiding the view, so the callback doesn't depend on controller state that might be reset later. Unload forwards mTreasure and its mPos through the same handler. I still need to check that the general info side sets onUnLoadOrReplaceHandler and turns its arguments into a General_ChangeEquipRequest.

There are edge cases. A horse slot gets the same buttons as a book slot, and the filter must respect the slot type. The general info must stay active after the reply rather than being closed by the operate flow.

The test should walk the real UI. It puts treasure 71 on general 11 as his book and opens the bag card info on that general. It clicks the book GeneralEquipBlockItem and checks that the operate controller is active. Then it clicks replaceBtn and checks that the picker opens. In the picker it finds the card for treasure 72, clicks it, and presses the equip button. It pumps the server until the general's book has mId 72. Finally it asserts that the sent General_ChangeEquipRequest names general 11 with equip_id 72 at the book position, and that the info view is still active.